The updater downloads the installer to a temp file, checks its hash and signature, then runs it. Nothing stops that file from being rewritten, renamed or replaced after the checks pass. The file that gets launched must be exactly the one that was verified.

Right now the update method writes the downloaded bytes to a temp path with File.WriteAllBytesAsync and closes the file. It then passes that path to VerifyDownload, which checks the SHA-256 hash and the Authenticode signature. After that the installer is probably started from the same path. Between the checks and the launch, no handle is open on the file, so another process can change it. I can't move verification onto the in-memory bytes alone, because the signature check works on a file path through WinVerifyTrust.

So I open a read-only FileStream with FileShare.Read right after the write and keep it as a using variable, which closes it when the method returns, after the launch. That still lets the verifier and the loader read the file while blocking writes, renames and deletes. I expect the loader's own open to be compatible with this share mode, but I still need to check that the launch actually succeeds. On the failure path the handle has to be disposed before File.Delete, or the delete fails. A test should confirm that writing to or renaming the file fails while the check runs, and that a failed check still deletes it.